In PrimitiveMesh, a couple of local names are unclear: the disposal method's boolean parameter is called `g`, and the triangle count passed to the indexed draw call is called `init`. Readers have to work out what these mean. Rename them to descriptive names without changing behaviour.

Dispose2 takes a bool named `g`. When it is true, the method disposes the vertex and index buffers and whatever else sits in that branch. That matches the usual dispose pattern, so `disposing` is the name a reader expects. In the draw loop, each pass computes `indices.Count / 3` and hands it to DrawIndexedPrimitives as the primitive count. Calling it `init` suggests initialisation, which is misleading next to the comment about three indices per triangle. `primitiveCount` says what the value is.

This is a naming-only change. The integer division, the draw arguments and the dispose branch all stay exactly as they are. The method name Dispose2 is also unclear, but renaming it would affect overrides and callers elsewhere, so I leave it alone. The parameter rename cannot break callers because C# parameter names only matter for named arguments. Any subclasses that override Dispose2 probably should get the same rename for consistency, and that still needs a look. Existing rendering and disposal behaviour should be unaffected, so no new tests are needed beyond confirming the build still passes.